The helper that writes a custom document property on the current Word document is harder to read than it should be. Its flag is named `found`, but it means the opposite: it is true while the property still needs adding. A comment has to explain this. The loop also reads each property's value and never uses it, and the code keeps return values it throws away. I'd like a cleanup that keeps the behaviour exactly the same.

Right now the setter gets `CustomDocumentProperties` as a dynamic and stores its type in `objProp`. It starts a flag `found` at true and loops from 1 to `Count`, fetching each item through `GetPropertyValue`. For each item it reads both `Value` and `Name`, and `Value` is never used. When the name matches, it sets the value, flips `found` to false and breaks. If `found` is still true after the loop, it calls `Add` with the name, false, the string property type and the value. The result goes into `object t`, which nothing reads. `GetPropertyValue` also stores the `InvokeMember` result in a local only to return it on the next line.

The real problem is the inverted flag name, which is why the comment is there at all. I'd rather rename it than flip its polarity. Renaming to `notFound` keeps the starting value true, the false assignment in the match branch and the `if` check exactly as they are, so the logic can't drift, and the comment becomes unnecessary. `objProp` becomes `customPropsType` so it says what it holds. The unused `Value` read goes away. That removes one COM property fetch per item, and a property whose value is awkward to read can no longer throw and land in the catch before its name is checked. I'll drop `t` and return the `InvokeMember` result directly. Everything sits in the method, so no callers change. A test should cover both paths: updating an existing property by name, and adding a missing one as a string.